Lookups that map a long key to its stored position have no fast path today; only the other key kinds have one. Callers with a list of long keys already sorted by key need the position found by binary search, returning 0 when the key is absent, so large lists stay quick.

The class already has sorted-find helpers for other key types; a preceding one ends by returning 0 when nothing matches. I am adding IndexedFindSortedLong to match them. It takes ref ItemTypeLong[] and a TriState option and returns the stored Index of the entry whose Key equals the given long, or 0. Longs have no case, so option is accepted only so the signature lines up with its siblings, and it is ignored. I use a plain binary search rather than calling Array.BinarySearch with a comparer. That way I compare Key directly and need no temporary item or comparer.

For edge cases, a null array goes through array?.Length ?? 0, so high is -1 and the loop never runs. An empty array also returns 0. A weakness is that a stored Index of 0 looks the same as "not found". Callers, and probably a dispatcher that picks the search by key type, still need a look to wire this in. Tests should cover a hit at the first, middle and last entry, a miss between entries and outside the range, and null or empty input.